The test code that waits for the "Aperçu" preview window and counts its grid rows is copied word for word into both the viewer tests and the scheduler run tests. It should live in one shared place, so that a fix to the wait or the count applies everywhere.

Right now the viewer test polls Application.OpenForms for a form titled "Aperçu". It tries up to 100 times with a 100 ms sleep between tries. Once found, it uses Invoke to count the DataGridView rows in Controls(0), leaving out the new-row placeholder. SchedulerRunTests has the same loop and count. I'll move this into the TestHelpers module as PreviewRows, which returns the count. Both tests also need the form itself afterwards: the viewer test checks the end signal and closes the form, and the scheduler test closes it. So the helper returns the form through a ByRef parameter instead of a second call or a tuple.

Inside the helper I copy the ByRef value into a local before the lambda, because a lambda can't capture a ByRef parameter. The helper keeps today's behaviour when the window never shows up. After the ten seconds of tries the form is Nothing and the Invoke throws. The test still fails, just less clearly. Each caller keeps asserting 2 rows and then closes the form.